Many site tests build a results-crawl event capped at a maximum lot count by repeating the same multi-line setup by hand, with casts between parser and event interfaces. That repetition makes the tests noisy and easy to drift apart. Each test should express "run this sale with a lot cap" in a single, readable step.

Right now each site test that checks the MaxLotsCount cap builds a SiteCrawlParams with the sale URL and CrawlType.Results, creates the object through CalleNixFactory.CreateObject, casts it to IEvent to set MaxLotsCount to 1, calls Init (sometimes through an IParser cast), and then reads Lots through IEvent, sometimes casting to IEvent again. The ordering matters: the cap has to be set before Init runs, or the limit probably has no effect. Spread across a dozen test classes with varied cast styles, this invites mistakes. Other tests in these classes already use a short Run(url, type) call, so a sibling shared helper, RunWithMax(url, type, max), that sets the cap before Init and returns an IEvent fits the existing style better than a per-class local function.

The helper probably belongs next to Run in the shared test base, which still needs a look. Call sites become one line, and the asserts read Lots directly without casts. The cached page setup (PutSale, Cache.PutPage, RunSale) stays in each test, because it differs per site. Each test should keep asserting the exact lot numbers it does now, such as "12" here, so that the helper is confirmed to apply the cap before parsing.